In level 4, the countdown sound that warns the boss is about to start catching the player seems to fire more than once during a single stall. It should start exactly once, about three seconds into the stall, so the warning sounds clean and is not restarted over and over.

The level 4 logic probably checks the stall timer on every update. Once the three-second mark has passed, it likely assigns and plays Constant.Audio.Audio_daojishi2 on the "SoundSource" AudioSource each time the check comes round, so the clip keeps being set again until "开始抓人" is logged. One option is to compare the timer against an exact value. That is fragile with frame steps. I would rather keep a one-shot flag per stall: set it when the countdown starts, and clear it when a new stall begins, so the next cycle still plays the sound. I still need to look at where the stall resets to be sure the flag is cleared there and not left latched after the first catch.

The test should pin down three things. The clip becomes Audio_daojishi2 within 4 seconds of walking to (6, 0). After the test nulls the clip, half a second of running leaves it null, meaning the sound was not started again. The catch log then still appears within a further 5 seconds. The existing checks on the boss's movement stay after that.